Cheques that reference a payer behave unreliably. When the payer guid changes, the old payer and name stay visible until a new load finishes. Payer lookups with a random startup delay over 60 seconds are silently cancelled, so the payer often never loads. Asking for the payer's moein right after assignment fails and returns an empty guid. And when the method that rethrows errors fails, its transaction can still commit partial work. The payer should always reflect the current guid, the moein should be correct straight away, and a failed operation should leave nothing committed.

The PardazandeTafsilGuid setter stores the guid, cancels the previous load token, and creates a new CancellationTokenSource(60000). It then starts a background load that first waits Task.Delay(new Random().Next(100000)) and checks the token afterwards. Any delay past 60 seconds therefore ends in cancellation, so a large share of cheques never get Pardazande at all. The setter also leaves the old _name and Pardazande in place when the guid changes, so a stale payer shows until (or unless) the new load lands. I'll drop the timeout and create a plain CancellationTokenSource, since the intent of the token is only that the newest assignment or disposal wins. When the value actually differs from _pardazandeGuid, I'll clear _name and set Pardazande to null before storing it. Comparing first avoids wiping a loaded payer when the same guid is reassigned.

The moein lookup dereferences Pardazande directly, so during the delay window it throws, logs and returns Guid.Empty. I don't want callers to wait on the background task. Instead, when Pardazande is null I'll fetch the payer with TafsilBusiness.GetAsync using ContextGuid, EnSystem.NotSet, PardazandeTafsilGuid and the caller's tranName, and return Guid.Empty if that also yields null. That keeps the lookup inside the caller's transaction. I won't assign the fetched payer back to Pardazande here, so it doesn't race with the background load.

In the method that rethrows, the catch logs and rethrows, but the finally decides commit or rollback from ret.HasError, which knows nothing about the exception. Recording it with ret.AddReturnedValue(e) before the throw makes the finally roll back. The comments that describe the timeout and the old commit behaviour need updating to match. Tests should cover several things: a payer loads even when its delay exceeds 60 seconds; changing the guid clears the name and payer immediately; the moein lookup works before the background load finishes and returns Guid.Empty for an unknown payer; and an exception in the rethrowing method leaves the transaction rolled back.